Clean up dead code in the spatial query extensions. A private distance-to-score helper sits next to OrderSpatialByRelevance, and the same copy lives in the relativity scoring extensions. Nothing appears to use either one. The leftover duplicates make readers think that scoring logic is in play when it is not.

The private DistanceScore helper maps meters to a value in (0, 1] as 1 / (1 + meters / max(1, scaleMeters)). Its summary says a zero or negative scale is clamped so it cannot divide by zero. Because it is private, its only possible callers are in this class, and I can find none. The same helper is copied in RelativityScoringExtensions, also unused, so I am dropping both. I considered moving it into a shared utility instead. I decided against that because nothing needs it. Also, a plain C# method like this probably would not translate to SQL inside the query lambdas. That class's own comment says only provider-mapped functions may appear there, so even a shared copy would likely go unused.

The only risk is a caller I have missed. The build will flag that at once, since the method is private. No behavior should change. A test should pin down that OrderSpatialByRelevance returns the same ordering as before for a fixed set of points around a center. Separately, I am also dropping an else branch in the code generator that only appended an empty string. Removing it does not change the generated text.